The opening race camera starts as soon as the player's car exists, even if the in-game UI hasn't finished loading. The camera's hiding of the UI, and the countdown that follows, can then miss panels that aren't there yet. The shot should wait until the UI is ready.

Right now the intro camera's Start coroutine only waits for Player.Inst to be non-null. After that it circles the car for duration seconds between the Play and End actions. During that time it hides the in-game UI, and End hands over to the countdown or the story tutorial. If the UI panels, the countdown's among them, are still loading when Play fires, the hide probably misses them. The countdown may also not be there to start when End arrives, and the engine never starts.

The simplest fix is to widen the existing wait loop. It should also spin until Utility.IsIngameReadyLate() returns true, so the car and the UI are both ready before the target is read. I'll note this in the class summary and at the wait. A test should run a race from the lobby and check that the intro camera, then the countdown, end in an EngineStart within a frame budget. It should also check that the car speeds up after that.